From the pause menu, choosing Restart, Map or Main Menu opens a confirmation window. When the player confirms with Yes, the confirmation window is left on screen over the restarted level, the map or the main menu. Confirming should close that confirmation window and move on cleanly. Otherwise the stale dialog covers the next screen and blocks play.

The three Yes handlers (OnRestartConfirmYes-style, OnMapConfirmYes_Clicked, OnMenupConfirmYes_Clicked) live on the pause window. Each calls windowManager.HideWnd(this) before moving to the game, the map or the main menu. By the time Yes is clicked, though, the confirm window has already replaced the pause window. So hiding "this" targets a window that is probably no longer the shown one, and the confirm window stays up.

I'll have all three handlers hide the window by name with HideWnd("ConfirmPanel"). The window manager already addresses windows by name elsewhere, as in ShowWnd("PausePanel"). Keeping a reference to the confirm panel instance would also work, but nothing here holds one, and the name is what the manager tracks. I still need to check that "ConfirmPanel" is the exact name the confirm window is registered under.

For restart, the order stays the same: RestartLevel runs first, then the hide, then MoveToGame(true). I'll update the comment to say the confirm window is what gets hidden. A test should click each Yes path from the pause menu and check that ConfirmPanel is no longer active afterwards. It should also check that the game, map or main menu is what ends up shown, and that a restart leaves no window blocking the UI.